The fast-sale form's InitializeComponent uses layout and product-card constants such as FastSaleGroupChipMinW, ProductCardCornerRadius, MaxProductCardsOnScreen and DigitalTotalPanelHeight in place of plain numbers. Some of these set colour channels, label widths and button positions that have nothing to do with what the names describe. If a constant is tuned for the product grid, the header height or a payment button's colour shifts with it, and the Windows Forms designer may fail to open the form. The designer code should use plain literal values again, and the form should look exactly as it does now.

Right now the designer-generated setup code for this form uses several named constants as plain numbers. ProductCardCornerRadius sets the header padding and the location of tableLayoutHeader. FastSaleGroupChipMinW sets the header height, a red channel in btnActionCustomer's border colour, and the Y positions of two quick-action buttons. FastSaleGroupChipPadX sets paddings and margins. ProductCardFooterNameRowHeight sets the cart grid's column header height. MaxProductCardsOnScreen sets customer label widths, a label's X position and the green channel of btnPayCard's colour. ProductCardDesignHeight and DigitalTotalPanelHeight appear in colours and button positions as well.

This is a problem in two ways. First, the constants only match these places by number. A colour channel of 150 is not a "max product cards on screen" value, and a button's Y of 96 is not a "digital total panel height". Anyone who later changes one of these constants for its real purpose will also change the payment button colours, header sizing or label widths without meaning to. Second, the Windows Forms designer reads InitializeComponent by parsing its statements, and it generally cannot resolve references to the form's own fields or constants. That means the form may not open in the designer, or the designer may rewrite or drop these values the next time it saves.

The fix is to put plain literals back in each place. To keep the form looking the same, each literal has to be the value the constant holds today. From the contexts, the values I expect are: 16 for the header padding and the tableLayoutHeader offset, 72 for the header height, the border red channel and the quick-action button row. Then 12 for the paddings and margins, 36 for the grid header, and 150 for the customer label widths, the balance label's X and the card-button green. Last, 148 for the collection border blue and the service-fee green, and 96 for the credit colour and the third-row button Y. I still need to check each constant's definition against these values, because a mismatch would quietly change the layout or a colour.

I considered other options. I could keep named constants but move them into the designer file, or create properly named layout constants. Either way the designer still has to resolve identifiers, and the values here are one-off layout and colour numbers the designer owns. If runtime code really needs shared sizing, it should apply it after InitializeComponent runs, in the form's own code file. Literals are what the designer expects to read and write.

Things to watch: the constants themselves stay in place, because runtime code probably still uses them for product cards, group chips and the digital total panel. I should not delete them, only stop the designer code from using them. I should also search the rest of InitializeComponent for any other constant used as a plain number. Colour arguments have to stay within 0–255, and the values above do. Nothing else in the project needs to change, since no behaviour moves.

To check it, the form should open in the Visual Studio designer without errors and save without rewriting these properties. At runtime the header, the cart grid header, the totals panel, the right card and the payment buttons should look the same as before. A simple test could create the form and check values such as panelHeader.Height, gridCart.ColumnHeadersHeight and btnPayCard's back colour against the literals, so changing an unrelated constant can no longer move them.